In the image review form, if every image checkbox is unticked and the user asks for a PDF export, nothing happens. There is no message and no file, so the user cannot tell whether the export failed, is still running or was ignored. The wanted behaviour is an error message telling the user that no image is selected, shown through the existing localized "no image selected" text. Nothing should be written to the output folder. Once at least one image is ticked again, export should finish normally.

The export handler builds strImgArray from the checked entries. When mUtilityManager.IsRealString reports that string empty, the handler just returns. Writing nothing is correct in that case, but the user gets no feedback at all. The fix is a MessageBox.Show on that branch, before the return. It uses the error icon and the "Form_AddImg_NoSelectImg" string from RootForm.m_LangList, so the text is localized and matches what the add-image form already says for the same situation. I'd rather reuse that key than add a new one. I keep the early return so that no PDF and no folder gets created.

In the same file, the method that looks up UploadRecord and then ImageRecord names its parameter Hashtable just "p". I'll rename it to htParam so it follows the ht/str prefix style used elsewhere, such as htRecord and strSql. It is still cleared and reused for the second query. This is cosmetic and does not change behaviour.

The existing review test only unticks the second checkbox, so the empty-selection path is never exercised. The test should take m_CheckList once and untick both boxes. It should then assert that the output message equals the NoSelectImg string and that the output directory has no entries. After that it re-ticks the first box and expects "PDF_ExportFinish", followed by the existing folder checks. This pins down both the new message and the fact that nothing is written. It also shows the form still works after the message. The helper that captures the output probably needs to see this MessageBox the same way it sees the finish message. I still need to check that.